The cloth equip/unequip test opens the item bag by calling the UI manager directly and closes it the same way. Because it skips the real controls, it proves nothing about whether a player can reach the bag or close it. The test should open the bag through the world screen's personal board and close it with the bag's own close button.

Today the test calls UIMgr.ShowUISync for UI_ItemBag on top of UI_World. It then waits a fixed 0.3 seconds, equips and unequips the suit through m_BtnUse, and ends with UIMgr.HideUI. The fixed wait is fragile, and neither the open nor the close goes through anything a player touches. The neighbouring group, mail and medal tests are moving to the same pattern, so this one should match them.

The bag button sits on the personal board's card, under m_Infomation/m_BtnBag. That card is open only while m_btnMedalCenter can be found, so I click m_BoardBtn only when that lookup returns null. Clicking it blindly could close a card that is already open. I call WorldUp() first so the world screen is up, and probably in a known state, before I look for the board. Instead of the fixed wait I pump until UI_ItemBag is showing, which also checks that the button really opened the bag. At the end I click UI_ItemBag/m_BtnClose. I still need to confirm that this button path exists in the bag prefab. The existing checks on IsEquiped and GetCurrentEquip for the suit stay as they are.